Adding, updating or deleting a candidate through ConnectionClass.TableCom fails now that the class talks to a SQL Server Compact database. The command never runs because the parameters it builds for @CandID, @First_Name and @Last_Name do not belong to the provider the command uses. The insert, update and delete calls should work against the compact database again. The console program and the tests both depend on this, because both add candidates through TableCom and read them back.

TableCom sets the command type to StoredProcedure and attaches parameters that depend on ProcedureName. "CandidateUpdate" gets @CandID, @First_Name and @Last_Name. "CandidateDelete" gets only @CandID. Every other name, including "CandidateInsert", gets the two name parameters. All of them are built as the full-framework SqlParameter. The command and connection are probably the SQL Server Compact types now. In that case the parameter collection expects SqlCeParameter and rejects a SqlParameter before ExecuteNonQuery is reached. That would explain why every call fails, whichever branch it takes.

The smallest fix is to construct SqlCeParameter with the same four arguments: name, SqlDbType, size and source column. SqlCeParameter has a constructor with that shape, so the types and sizes stay as they are. That means Int with size 0 and VarChar with size 20. The branch structure and the Value assignments do not change either. I could switch to AddWithValue instead, but that would drop the explicit types and sizes. It would also make this change larger than the fix needs. I still need to check the rest of the class, including pcon, DataS and DataT, and make sure it uses the Compact provider consistently. I also need to check that the Compact database actually accepts these procedure names with a StoredProcedure command type.

The tests should check each branch separately. "CandidateInsert" should return 1 and the row should appear in DataT. "CandidateUpdate" should change the names of the given CandID. "CandidateDelete" should remove the row. Each test should use first names of its own and clean its rows up afterwards.